The recurring-expenses controller is hard to read and easy to break. Every repository call first casts the shared repository field to the recurring-expense or category interface, so a wrong cast only fails at runtime. The "Select One" recurrence placeholder is written as a bare 4 in two places. The search table's page size is a bare 10. The model code already checks the placeholder through RecurType.Select, but only with a byte cast. I want the controller to use the repository without casts and to name the placeholder and the page size, while pages and validation behave exactly as they do now.

Right now the controller holds a repository in m_repo and casts it again and again. Home, Edit (both actions), Add, ConfirmDelete, Delete and the search-results action each cast it to IRecurringExpenseRepository before calling GetRecurringExpenses, GetRecurringExpense, SaveRecurringExpense or DeleteRecurringExpense. The category dropdown builder casts it to ICategoryRepository to reach AllCategories. GetRepositoryUser is the only member it calls without a cast. Each cast is a runtime claim that the object implements that interface. If the wiring ever hands in something narrower, the page breaks with an invalid cast instead of failing to compile.

The fix I want is for the type of m_repo to carry both interfaces itself, so every call site reads m_repo.Member. I could keep the casts and wrap them in small private helper properties. That still hides a runtime cast, though, and leaves the controller as the place that knows the repository is secretly several things. Declaring the dependency properly is the honest form. Where that field is declared and how it gets filled is outside this controller's actions, so I still need to check that the declared type really exposes GetRepositoryUser, the recurring-expense members and AllCategories together. I also need to check that the dependency registration still supplies an object of that type. The call arguments stay as they are, including the ERecurType.Never filter in the search, so results should not change.

The second problem is magic numbers. GetDisplayRecurTypes defaults its selected parameter to a bare 4 and builds the "Select One" item with ((byte)4).ToString(). The model already names this placeholder as RecurType.Select but casts it to byte at each use. I want the controller and model to share that one name. For this to work as a default parameter value and in a direct comparison with the byte RecurType property, RecurType.Select has to be a compile-time byte constant, not an enum member. That also matters for the dropdown value. A byte's ToString gives the digits, while an enum's ToString would give the member name and change the posted value. So I need to confirm RecurType.Select is a byte constant equal to 4. Otherwise old form posts and stored data would stop matching the placeholder.

The search table's page size is the literal 10 passed to DatatableSettings. I'll move it to a named constant on the controller, next to the existing SEARCHMODELPREFIX. It has to keep the value 10 so the table shows the same number of rows.

Edge cases are few. The Delete action only calls DeleteRecurringExpense when the entity is not null, and that guard stays. Edit's HttpNotFound path for a missing entity also stays. The Yearly grouping in Home keeps its odd "dd-TORRADOR" format string. It is unclear what that format is meant to produce, and changing it is not part of this cleanup.

For tests, I'd render GetDisplayRecurTypes with no argument and check that the first item reads "Select One" with the value "4", and that it is the selected item. Model validation should still reject a RecurringExpense whose RecurType equals the placeholder and add the error under the RecurType key. A controller test with a fake repository implementing the combined type should check that Home, Edit, Add and Delete reach the right repository methods. It should also check that the search table settings still use a display length of 10.